Reduced JSON for an HTML element format fails when an attribute has no value, for example a bare `readonly` on an input. Such valueless attributes are normal in HTML. They should serialize with a null value so the client still receives every attribute.

The loop over `this.Attributes` calls `attr.Value.ToString()` in both branches. One branch writes keys listed in `StringFormatter.NonAttributes` as top-level properties, and the other fills `dict`, which is serialized under "attr". When a value is null, the call throws. The comment above the loop even says so. An attribute like `readonly` with a null value therefore breaks the whole serialization instead of just being written as a flag.

The smallest fix is a null-conditional `?.ToString()` in both branches. The value is then passed on as null. I'm not skipping null entries or substituting an empty string, because the key must still reach the client and null keeps the distinction visible. I need to check that `WriteProperty` and `Serializer.ToJson` accept null values; they probably do. Case-colliding keys still throw, as the comment already says, and its part about null values should be updated. A test should build a `TextHtmlElementPropertyFormat` with `readonly` set to null plus a normal `class` attribute, and assert that `GetReducedJson` contains both.